The scanline samplers are hard to read. In FloatPixelSampler, the cursor that maps each destination pixel back into source-image coordinates is named `xxff`, both as a constructor parameter and as a local variable. That name says nothing about its role. I want it, and its siblings across the sampler classes, to carry a descriptive name so the row loops read clearly. Behaviour must stay exactly the same.

In FloatPixelSampler, the constructor takes a FloatCursor called `r_xxff` and passes it straight to the FloatScanlineSampler base. SampleFloatRow fetches the same cursor through `qoe()` into a local `xxff`. It calls `ecp` on it for each pixel to get the image-space dX/dY, and `ecq` to advance after writing each destination pixel. That object is the row interpolator, so I'm renaming the parameter to `r_interpolator` and the local to `interpolator`. This matches the name used in the other sampler classes. Only the names change; the calls, arguments and loop structure stay the same.

I'm deliberately leaving the short base accessors here (`qoe`, `qnw`, `qny`, `qnz`) and the cursor methods `ecp`, `ecq`, `eco` alone. Renaming them would touch the FloatScanlineSampler base and any other callers, and I haven't audited those yet. The integer samplers are getting the wider treatment, with accessors like GetInterpolator and GetSourceReader. For this float sampler a local rename is the safe scope. Because the parameter is positional and C# callers probably don't use it by name, callers shouldn't break, but I'll build and check for any named-argument use. No new test is needed beyond confirming that existing float sampling output is unchanged.